The model-space scan in the P&ID drawing validation code is hard to read and easy to misread. A local flag that is set when an entity turns out to be a P&ID object is named as if it meant the opposite. Several names are misspelled ("enitity", "Primative"), and the option flags are wrapped in casts that add nothing. Please clean this loop up so the names say what the values mean, without changing which entities get reported, which rule they get, or the progress counter text.

The loop walks every entity in model space. It bumps a counter before formatting the progress prompt, so the first entity shows 1. It then switches on the lower-cased type name. For each type, it sets a "generic primitive" flag from the matching check option or bCheckAll. Only when that flag is true does it record the rule Guid. For block references and dbtext, it also asks AnnotationUtil.isPnIDAnnotationType whether the object is a P&ID annotation. For ray, xline and the default case, it asks Utils.isPnIDClass. An error is created only when the primitive flag is true and the second flag is false.

The trouble is that second flag. It is called bNonPnIdEntity, but every assignment stores "this is a P&ID annotation" or "this is a P&ID class". It is true exactly when the entity is a P&ID entity. Read literally, the final test `bGenericPrimativeType && !bNonPnIdEntity` seems to say "report only P&ID entities", which is backwards from what the code does. The comments in the blocks ("P&ID annotation blocks are excluded", "Text that is a P&ID annotation is not reported") describe the real behaviour. Only the name is wrong. Renaming it to bPnIdEntity makes the condition read "a generic primitive that is not a P&ID entity", which matches those comments.

I could fix the meaning by flipping the values instead: keep a "non-P&ID" flag, assign the negation everywhere, and drop the `!` in the condition. That means touching the logic in six places and inverting the default, which starts as false. Each of those is a chance to slip. A rename keeps every assignment and the condition identical in effect, so it is the lower-risk fix for what is really a naming defect. In the same pass I am correcting enitityCount to entityCount and bGenericPrimativeType to bGenericPrimitiveType. These are only locals, so nothing outside the method depends on the names.

The `(bool)` casts on bCheckBlocks, bCheckLines, bCheckCircles, bCheckPolylines, bCheckAnnotations and bCheckAll look like noise. The ray, xline and default branches already use bCheckAll without a cast. Before dropping the casts I need to confirm how each of these is declared. If any is a nullable bool or an object, the bare `||` will not compile or will mean something different. In that case I would handle the conversion where the option is read rather than here. I am leaving the `? true : false` form alone to keep this pass narrowly about names and casts.

Edge cases to keep intact are mostly about ordering. In the blockreference and dbtext branches, the annotation check runs regardless of whether the block or annotation option is on. The flag stays set either way, but it only matters when the primitive flag is true. Rule is still assigned only under the primitive flag, so an error always carries a matching rule. The counter still uses pre-increment. Position capture for block references, rays and xlines is untouched.

Since this should change no behaviour, a test should pin down the current outcomes. With the block option on, a plain block reference is reported under the AcadBlocks rule and a P&ID annotation block is not. With the annotation option on, dbtext that is a P&ID annotation is skipped while ordinary mtext is reported. With only bCheckAll on, a ray or xline of a P&ID class is skipped and a non-P&ID one is reported with its base point. The progress prompt for the first entity should show 1.